Users of rooms whose dynamic HUD depends on a side program (an action helper) cannot tell whether that program is running and feeding hands to the HUD. When it is not, the HUD silently misses actions. I want an indicator per such room, named by its program's abbreviation, that turns on once the helper sends a new hand. It should appear in a dedicated view, one indicator per qualifying room.

The module's registration step currently registers HudManager, RemoteTitleHelperPSOnce and an IActionHitsStatRanges instance, but nothing for action helper status. The indicator view model already carries IsActive and is being given a constructor that subscribes to DynamicNewHandReceived and HandAutoImported. So what remains is deciding which rooms get one and making the list reachable by the view, which will resolve it through Workflow.Get of a list of ActionHelperIndicatorViewModel. I build that list here, once, and register it. The list includes each Rooms value whose IntegratedSideSoftwares() is non-empty. I use Distinct on the enum values in case several names share one value, which would otherwise yield duplicate indicators. The abbreviation joins the programs' ToAbbr() values with "/", deduplicated because two programs might share an abbreviation. The full name joins the program names with ", " for a tooltip. The set of rooms is then derived from the room/program mapping rather than hardcoded.

A test should publish a new hand for another room and confirm the indicator stays off. It should then publish one for its own room and confirm IsActive is true and the game number is recorded. Because the indicator reaches the auto-import config, the test should point the settings directory at a temp folder.